Typing anything into the count input field that isn't a valid integer throws an exception inside the value-changed handler. Examples are a lone minus sign while starting a negative number, or a value too large for an int. Invalid intermediate text should be tolerated without errors, and the last good count should be kept.

The count input field's value-changed subscription runs on every edit. Empty text is treated as "0", and anything else goes straight to int.Parse, with the result assigned to currentCount. int.Parse throws a FormatException on text like "-" and an OverflowException on digits beyond int's range. Any text that isn't a plain integer makes the handler throw mid-edit. That exception surfaces inside the observable subscription and probably tears it down, so later edits would stop updating currentCount.

I'll switch to int.TryParse and assign currentCount only when parsing succeeds. Invalid text then leaves the previous value in place, and the empty-to-zero mapping stays as it is. I could clamp or reset to 0 on failure, but keeping the last valid count is less surprising while the user is typing. A test should pin down four cases: typing "-" does not throw, an overflowing string leaves currentCount unchanged, empty text still yields 0, and normal digits still update the count.